Two battle-screen bugs need fixing. First, every panel that opens an express ad sends the ad SDK the AdPage's centre, but the SDK reads the two position numbers as the ad's top-left corner. The ads land in the wrong place on the settings, game-fail and game-pass panels. The values sent should be the AdPage's top and left edges, in thousandths of the screen. Second, a soldier that has fallen can go back to the pool twice: once if it is hit again while falling, and once if the level is left. The pool then hands the same soldier out twice. It should be pooled exactly once.

The express-ad layout code works out percentLeft as (width/2 + localPosition.x) / width * 1000, and percentTop the same way with y flipped. That is the AdPage's centre measured from the top-left of the screen, not its corner. The settings test shows this: for a 1000 x 500 AdPage at (0, -700), it expects "811 500", which are the centre's top and left. The SDK takes top and left edges, so the right values are 700 and 37. The fix is to take half of sizeDelta off each term. The same formula is copied into several classes, including UIHandle and the RENTAREL panels, so each copy needs the same correction. Fixing only one would leave the others placing ads wrongly. The comments that describe a centred AdPage as giving 500/500 also need to change: a centred AdPage the size of the screen gives 0/0. The framework tests' expected strings move to "700 37 925 222" and "250 500 500 250".

The fail and pass panels call OpenAdExpress too. I want the battle job tests to assert the corrected string in run.Output, matching the settings panel, so all three panels are checked against the same AdPage.

For the soldiers, a falling soldier can reach the pool twice. This happens when it is hit again (SoldierBeAttack) or when the level is left (Main.SH.RemoveAtAll) before it has been pooled. The comment on Clear in the tests currently describes the level-leave case as known behaviour. Once the path is guarded so a fallen soldier is only pooled once, that remark goes.

A test should pin down both paths. It lets a soldier fall, then either hits it or leaves the level, and waits 0.35 s for the pool return. The pool hands soldiers out first in, first out, so the test keeps creating soldiers until the fallen one is active again, with the loop capped at 1000. One more CreateSoldier call must then raise the alive count by one. If the soldier had been pooled twice, that call would hand back the same object and the count would not grow. There is also a small related fix: the reward dial should stop when the ad button is clicked, by setting isZhuan false there, so that beiShu stays at the value the player saw.